The HR subsystem manager can already open the work arrangement and sent-email record windows, but there is no way to open the intelligent talent pool's local talent list, its interview invitations, resume import, or the recruiting report. Callers need one place to open each of these. Each should come up centred on screen, and if it is already open it should be brought forward instead of being opened a second time. The stale using directives in this file, which no longer resolve now that the HR parts build together, should also be cleaned up.

Right now HRSubSysManager keeps one field for the WorkArrangeForm and one for the SendEmailRecordForm. Each show method creates the form or activates the one that is already there. Nothing comparable exists for the talent pool, resume import or reporting, so entry points for those screens have nothing to call. I want four public methods: ShowTalent, ShowTalentInterviewInvite, ShowResumeImport and ShowReport.

The talent pool is already a form, TalentMgnForm, and it has a TalentFormState property of type TalentMgnForm.TalentFormShownState, with Talent and InterviewInvite values. So both talent entry points should share one cached mTalentMgnForm and one private helper that takes the state. If the field is null or IsDisposed, the helper builds a new form, centres it, sets the state and shows it. Otherwise it sets the state on the existing instance and activates it. That way a second click switches tabs instead of opening a second window. Setting the state on a window that is already live probably relies on the property setter refreshing the view. I should check TalentMgnForm to confirm that it does.

Resume import and the report work differently. ResumeImportControl and ReportControl are controls, not forms, so they need a host window. I don't want to write two copies of the create-or-activate logic, so I'll add a static ShowHostForm helper. It takes the cached Form and a Func<Control> factory and returns the form that should be stored back in the field. It builds a plain Form at 1000×690, centred, with the content docked to fill. Passing a factory rather than a ready-made control matters here: it means the control is only created when a new host is needed, and no control is created and then thrown away when the window is already open. Returning the form, instead of taking a ref, keeps the call sites down to one assignment each. I use the fully qualified names of the two controls, so I don't need to add more usings here.

The IsDisposed check is the edge case that matters. After the user closes a form it is disposed but the field still points to it, so a null check alone would call Activate on a dead object. The work arrangement and email record methods follow the same pattern. Across the HR code there are also usings that no longer resolve, such as Addins, Context, Filter and UserControls in this file, so I'll remove those. Other files need the same treatment, and in some places bare Container and Resource references have to be fully qualified to avoid ambiguity.

For tests, I want to pin down a few things. Calling ShowTalent and then ShowTalentInterviewInvite should leave a single TalentMgnForm whose state is InterviewInvite. Calling ShowReport twice should give one host form containing a single docked ReportControl. Closing a window and calling its show method again should create a fresh instance instead of throwing.